The change-comparison HTML breaks when an employee has no bank account on file. The Bank Account row then gets no cells, and the row and comparison table are never closed. The footer note and closing tags land inside an open table. The table should always be well-formed, with empty cells when no account exists.

Right now the Bank Account # row writes its label cell and then adds the two value cells only when `EMP_BANK_ACCOUNT` in `_dsOld` is not `DBNull.Value`. The second guarded block also carries the closing `</tr></table>`. So for a null account the row ends after the label, and the table never closes. The footer note that follows is meant to close the form, body and html tags. It ends up nested in a broken table, and the email or page probably renders oddly.

I'll drop the guards and write both cells every time. `DBNull.Value.ToString()` returns an empty string, and `HttpUtility.HtmlEncode` of an empty string is empty, so a null account simply yields empty cells. I could add else branches that emit empty cells, but that only repeats the markup for no gain. A short comment will explain why the cells are unconditional. Both cells read the same `_dsOld` column. That was true before and is unrelated to this fix, but it probably deserves a separate look.

A test should render this with a null `EMP_BANK_ACCOUNT` and check that two empty cells are followed by `</tr></table>` before the footer. A second case should check that a non-null value still comes out HTML-encoded.